The epitope binning presentation layer no longer matches the enum member names in the binning business code. The bin settings view model, the treat-uncertain display names, the template preview, the heat map palettes, the boundary lines and the bin chart connection maps each refer to members under differing names. The code disagrees even with itself, for example AsBlocking in one place and TreatAsBlocking in another, so it does not build. Every reference should follow the current names, and the labels users see ("Separately", "As blocking", "As non-blocking", "Uni-directional", and so on) must stay exactly as they are.

In its constructor, the bin settings view model reads three option labels once from EpitopeBinningTreatUncertainAsOptionDisplayNames. It asks for EpitopeBinningTreatUncertainAsOption.Separately, AsBlocking and AsNonblocking. The display-name map is keyed by Separately, TreatAsBlocking and TreatAsNonBlocking, so the two files do not even agree with each other. IsIncludeUnidirectional turns a bool into Parameters.BinAcceptance using IncludeUnidirectional and BidirectionalOnly, while the template preview compares against IncludeUnidirectionalBinnings. The enums have settled on Uncertain, Blocking and NonBlocking, and on Unidirectional and Bidirectional. The presentation code simply trails behind those names.

I am pointing every reference at the current members. I am not adding alias members or bringing the old names back into the enums, because that would only keep two vocabularies alive. The part that needs care is the meaning. Separately now maps to Uncertain, which is not a word-for-word match. The display map still pairs Uncertain with "Separately", so the label shown for that choice stays the same. IsIncludeUnidirectional must keep its shape: true gives Unidirectional, false gives Bidirectional, and the getter compares only against Unidirectional.

The same clean-up reaches the other places that use these enums. That includes the heat map block-response palette and its color-by modes, the boundary line labels from GetBlockName, and the ConnectionDirection, ConnectionWeight and BinChart maps. I still need to check whether any of these enums are saved or loaded by name, because a rename could break files written earlier. Tests should pin down three things. The three labels read in the constructor stay "Separately", "As blocking" and "As non-blocking". IsIncludeUnidirectional round-trips correctly in both directions. Every display map still covers every enum member.